The routine that validates a code's trailing check digit is hard to follow because its local names are meaningless. The weights table is called `keManil`, the intermediate results of the remainder step are `q3` and `q4`, and the loop variable over characters is `Str`, which reads like a string or a type rather than a single character. Please give these locals names that say what they hold, so the validation can be reviewed and maintained with confidence. Which codes are accepted and which are rejected must not change.

The method walks over `CodeToCheck` one character at a time. It looks up the value of each of the first ten characters in `alpha` and a positional value in the dictionary `keManil`, and adds their product to `iSubTotal`. It then works out a remainder from `iSubTotal` in two steps held in `q3` and `q4`, and compares the result with the character at index 10. The existing comments already explain the intent, so the logic is understandable. The names are the problem. `keManil` is an unclear name for what the comment above it calls the powers of two. `q3` and `q4` suggest there were a `q1` and `q2` somewhere, and there are not. `Str` for a `char` is misleading next to all the `Convert.ToString` calls.

I will rename `keManil` to `weight`, `Str` to `ch`, `q3` to `quotient` and `q4` to `multipleOf11`, which matches what each one holds. A larger cleanup suggests itself: replacing the string-keyed dictionaries or the two-step remainder with the `%` operator. I am deliberately not doing that. It would change the shape of the loop, including the `iCount` wrap to zero and the early stop it drives, and a behaviour-preserving rename is easier to review on its own. The existing comments stay as they are, because they still match the code after the rename.

All of these are locals inside one method, so nothing outside it refers to them, and no other file needs to change. The only risk is a missed or mistyped occurrence, which the compiler will catch. A test should run a fixed set of codes through the method before and after the rename and confirm the same true/false results. The set should include codes that are accepted, codes that are rejected by the final comparison, and inputs whose remainder is 10, so the unchanged behaviour is recorded.